Tidy two small spots in the relationship view model that read more awkwardly than they need to. The application-view-changed subscription and the cycle-check setup are verbose. The code should read cleanly, and behaviour must stay exactly the same.

In the constructor, the view model subscribes to UI.ApplicationViewChanged by wrapping NormevexApplication_ViewChanged in an explicit new Action<object>. Method group conversion produces the same delegate, so the wrapper is only noise. Further down, the candidate loop copies all_relationships into a local named all and uses it once, in cycleFinder.AddRelationships(all.ToList()). That alias adds nothing, and the name all is vague. I pass all_relationships.ToList() directly instead. ClearRelationships still runs first, and the trial link from current.Id to measurement.Id is still added after it, so the nearby comment about catching a closing cycle such as A→B→A still holds.

Neither edit should change behaviour. The subscription attaches the same handler. The cycle finder gets the same list for each candidate, since ToList is still called once per iteration as before. Nothing else has to change. Existing tests on cycle rejection, such as the B→A stored with A current case, should pass untouched. A new test is not really needed.